Some of the networking and game code carries needless noise: placeholder values written only to be overwritten, a comment explaining one of them, and TimeSpans rebuilt from their own ticks. Tidy these spots so the code reads plainly without changing behaviour.

In the lobby setup, netMask is built as a 255.255.255.255 IPAddress, and a comment explains that the value is thrown away because NetUtility.GetMyAddress assigns it through its out parameter. An out parameter needs no prior assignment, so I can declare it as a plain IPAddress and drop both the allocation and the comment. Using the short name probably needs a using for System.Net in this file, which I still need to check. Where a connect request is sent, requestIssueTime is set to new TimeSpan(gameTime.TotalGameTime.Ticks). TimeSpan is a value type, so assigning TotalGameTime directly copies it and gives the same value. The 3-second response timeout measured from it behaves as before.

The same copy pattern shows up elsewhere. There are tutorialStart and lastScaleChange. There is also a string.Format that passes an unused RootDirectory argument, a doubled tokenDisplay assignment, and default locals that are immediately reassigned. I'll clean those up alongside. Nothing observable should change. A test would check that the connect timeout still fires after 3 seconds, and that the netMask from GetMyAddress is still used.